The web server project carries using directives for namespaces and libraries it no longer relies on, such as Microsoft.Graph, Azure.Identity, directory services and old helper libraries. These make the build depend on references it does not need. Each file should declare only what it actually uses.

This file's header imports ClassLibrary, Brabenia.TimeCard.Models, Brabenia.Tools.TimeCard.DbMgr, several Microsoft.Graph namespaces, Azure.Identity and System.DirectoryServices.Protocols. Nothing in this file appears to need them anymore. Other files in the project get the same pruning. A few small helpers, such as a rights manager, DbHelper and an absence-application view model, are introduced locally, so the old libraries probably stop being needed once nothing imports them. I keep the imports the file still relies on: Brabenia.TimeCard.Home, WebServer.Models, DbMgr, EntityFramework, System.Security.Cryptography and Microsoft.Kiota.Abstractions.

The risk is a type that one of the removed namespaces quietly resolves, for example a Graph or Models type with the same name as one in DbMgr. Its meaning could shift or it could fail to compile. A full build of the web server is the real check. I should also see whether the project references to Graph, Azure.Identity and DirectoryServices can be dropped entirely, but that needs a look at the other files first.